When a product is added to the quick-sale grid by scanning its barcode, any offer on that product is ignored. The row always shows a discount of 0.00 and a subtotal equal to the full unit price, even for products that are on offer. The scanned row should show the product's offer discount in the discount column, with the subtotal reduced by it. Otherwise a scanned sale is charged at full price while the offer should apply, and the totals disagree with what customers expect.

In the barcode-scan handler, the row gets its precio from CalcularPrecioProducto. It then calls CalcularPrecioProducto a second time for subtotal and writes a literal "0.00" into descuento. Offers are never consulted. CalcularPrecioProducto does build a Core.CotizacionDetalle into the cdDetalle field, but only partway through, just before the price-type switch. That object never has its product loaded, so nothing about the offer is available when the row is filled.

I'll make CalcularPrecioProducto create cdDetalle first thing and call cdDetalle.Producto.RecuperarRegistro with the product code, then drop the later construction. Every call then leaves cdDetalle loaded with the product it just priced. The handler can read cdDetalle.Oferta and cdDetalle.Descuento straight after pricing, with no second product lookup in the handler. I keep this inside the pricing method rather than loading a separate detail in the handler because the method already owns cdDetalle and must stay consistent with it. The cost is one extra product fetch per pricing call, and since the handler prices twice, that means two fetches.

For the row, the subtotal becomes the price minus cdDetalle.Descuento. The discount column shows cdDetalle.Descuento when Oferta is set and 0.00m otherwise. Two things still need a look. I should check that Descuento is actually filled in from the product once it is loaded, and what it holds when Oferta is false, because the subtotal subtracts it either way. A test should scan one product on offer and one without, and check descuento and subtotal for each. It should also confirm that the shown subtotal equals precio minus the shown descuento.